Calling SetOutfit or AddAdditionalCharacter on UIAvatarView without a quality fails. The quality argument is a nullable, and a null quality is the normal way to say "no specific quality". Today a null quality throws before the native method runs. Callers should be able to pass null and have the native side receive a nullable with no value, so it can fall back to its own default. The same problem shows up wherever a nullable argument is passed to native code this way, and it should be fixed everywhere.

Both SetOutfit and AddAdditionalCharacter build a three-slot argument array. Slot zero is the outfit pointer. Slot one is a pointer into the unboxed storage of the nullable quality. Slot two is the converted skeleton id. For slot one, the code calls Il2CppObjectBaseToPtrNotNull(quality) and then unboxes the result. The not-null conversion throws on a null reference, so a null quality never gets as far as il2cpp_runtime_invoke. The comment above the line even says the wrapper "must be a live object", so the code assumes something callers cannot rely on.

The native method expects a pointer to Nullable<ImageQuality> storage, not a null pointer. So the fix for null is to give it a valid, empty nullable. When quality is not null, I keep the current path. When it is null, I allocate a fresh object of the Nullable<ImageQuality> class with il2cpp_object_new, using the pointer from Il2CppClassPointerStore, and unbox that. A newly allocated object is probably zero-filled, so its has-value flag reads false. That is what C# null means for a nullable.

I considered passing IntPtr.Zero in slot one. I rejected it because the callee would dereference that pointer. I also considered making the parameter non-nullable, but that would change the public signature.

The same pattern appears in other nullable-taking wrappers: Session's Send and SendAsync envelope, User.Update, ItemInfoTextLabel.Nfi, ImageExtensions, Refresh, the CashShopPage constructor and SaleAnalyticsData. Each gets the same null branch with its own Nullable type argument. I'll also update the SetOutfit comment.

A test should call both methods with a null quality and confirm there is no exception and the native side sees no value. A second test should confirm that a non-null quality still reaches native code unchanged.